The generic walker enemy should react exactly once to each hit, re-picking its speed from `_speeds` a single time. Damage wiring is moving into the shared enemy base. If the walker also keeps its own subscription, every hit will run its handler twice, and hit reactions will be hard to predict.

Right now `EnemyWalkerGeneric.Awake` calls `base.Awake()`, fetches the `Rigidbody2D` and registers its own `OnDamageTaken` on `_damageableBehaviour.OnDamageTaken`. It then records `_currentSpeed` as `_initialFallSpeed` so `CleanUp` can restore it. `EnemyBase.Awake` is meant to hook damage to `OnDamageTaken` for every enemy. The walker's handler is probably an override the base dispatches to. If so, keeping the walker's own `Register` call would subscribe it a second time. Each hit would then re-pick the speed twice, and anything else in the handler would also run twice.

The fix is to drop the walker's own registration and rely on the base. I will keep the rest of `Awake` and update the summary comment so it says the base does the hooking. I still need to check whether other `EnemyBase` subclasses register the same way and trim those too. I should also confirm the base registration happens in `base.Awake()`, before anything here depends on it. A test should deal one hit and assert the handler fires exactly once.